Typing a bounty far larger than any gold sum the game handles, such as ten billion, into the bounty box on an enemy in the community screen should not crash or throw. The player should see the refusal message that says the amount is not a valid bounty.

The bounty dialog reachable from the community enemies tab takes a typed amount. Ten billion probably does not fit the integer type the bounty parsing uses. Parsing that value would then overflow or throw, and the client would log an exception instead of telling the player anything. The test I am adding opens the dialog in a scripted run and types the huge number. It pins two things. The UICommunity_68 text must appear, and that is the "not a number the bounty takes" message. No "[Exception]" line may show up in the output. Whatever the handler does with the value still needs a look. The fix belongs there, probably a range-checked parse that falls back to that existing message, which is better than clamping the amount silently. Setup uses Bobby's account, met through the brother so he lands on Alice's enemies list, and I reuse the GameRun and Seen helpers the other tests use.